The entities translate command no longer compiles against the shared command helpers and geometry types. Point locations are now typed as points rather than vectors, and several helpers now take extra arguments or sit elsewhere. The other geometry commands (line creation, scale, revolve) are being brought in line with the same rework. The translate command has to follow so the project builds again. Its behaviour must not change: interactive translation by vector and by distance plus direction, the live preview, script generation and script parsing should all work exactly as they do today.

Right now the translate command relies on API shapes that have moved. It calls `SetOnlyUnfixedCoordinates` as an instance-style call on `StartDirectionVectorPoint`, passing a `CcVector3d`. It treats `StartDirectionVectorPoint.Location` and `firstPoint.Location` as vectors, calling `.ToUnitVector()` and `.Length` on them and assigning them straight to `totalTranslationVector`. It calls `IsMeshInSpace()` on each dynamic mesh as if it were an extension method. It also calls `CreateScriptFromGmPoint`, `CreateScriptFromValueOrExpression` and `TryParseValueOrExpression` with their old argument lists. The sibling commands are being adapted in the same way, which tells me these are the new signatures and not something local to this file.

The underlying cause is a type split. `Location` is now a `CcPoint3d`, yet in the TranslationVector and DistanceDirection methods this command deliberately stores a relative vector or a direction inside a point holder. I keep that design and convert explicitly at the boundaries. Going in, the computed difference or unit direction is cast to `CcPoint3d` before `CmdHelperFunctions.SetOnlyUnfixedCoordinates` receives it. Coming out, `Location` is cast back to `CcVector3d` before normalising, measuring length or using it as the total translation. The other way would be a separate vector-typed field for the direction. That would ripple into the cmd data, scripting and the locked-coordinate logic. The line command uses the same cast approach, so staying consistent with it is the smaller and clearer change. The cast only reinterprets the three coordinates, so the numbers reaching the translation are unchanged.

The cast-back has to happen everywhere the stored value is read, not just in one place: building `totalTranslationVector`, the preview text that shows the vector length, the preview end point for DistanceDirection, and the final translation computed from `firstPoint`. If I miss one, that spot fails to compile, or it mixes point and vector arithmetic in a way that changes meaning. The mesh filtering for points, curves, surfaces, solids and 2D/3D interfaces switches to `GmObjectConstants.IsMeshInSpace(mesh)`. The null checks in front of those calls stay as they are. The solid and interface branches still call it without a null check, as they do today.

For scripting, `CreateScriptFromGmPoint` now takes a boolean, and I pass `true` for both the first and second point, as the revolve command does. `CreateScriptFromValueOrExpression` for the distance gets `false`. What those flags control exactly is unclear from the call sites. I should check the helper to confirm that these values reproduce today's script text, because a wrong flag would quietly change the generated scripts. The two `TryParseValueOrExpression` calls, for the distance and the copies count, now take a `MessageDisplayType`. I pass `MLCenter`, which probably sends parse errors to the message centre as before.

One edge case to keep in mind is that normalising a zero-length stored direction is still reachable in the DistanceDirection paths. I'm not changing that logic here; this work is only about the types. Another is the comment that the translation-vector end point may still be zero, which is why the stored location is used directly and not a subtraction. That stays valid after the cast.

Tests should pin down four things. Translating by a vector moves entities by exactly the stored coordinates. Distance plus direction moves them by distance times the unit direction, with the preview label showing the same length. The generated script for both methods is identical to the previous output and parses back to the same command. A malformed distance or copies-count argument still makes parsing return false and reports the problem.